The sprite animation modes are a mix of overlapping names (Stretch, Linear, Center, Looping, SpriteSheet, Single, OneCycleLastFrameIsNull) that mostly mean either "repeat" or "play once and stop". Every effect, including the looted plex sprite, should state its playback mode clearly and consistently.

When a ship loots the plex power-up, and the entity is live, targetable and not in stealth, the code attaches a "plex" sprite tinted by RankToTint[Rank] to that entity using AnimationType.Stretch. Other effects in the game describe much the same behaviour with Linear, Center, Looping or SpriteSheet, and play-once behaviour with Single or OneCycleLastFrameIsNull. It is unclear from these names what actually differs. I am collapsing the playback modes into two: one that repeats and one that stops. The plex sprite should keep cycling for as long as it is attached, so it moves to the repeating mode. I could keep the old names as aliases, but that would preserve the confusion the cleanup is meant to remove.

This is one call site among many. The haste, whirl, repair, thornLines, lensStreakDiag and sageCircle call sites move to the repeating mode. The crossStroke and reload reticle call sites move to the stopping mode. Any remaining use of a retired name elsewhere still needs a look so that everything compiles. A check should confirm that the looted plex sprite still repeats, follows the entity, and keeps its rank tint.